The parameter-to-stub conversion code declares `item` and `result` as empty strings and then overwrites them right away. This is clutter and may trigger analyzer warnings about unused assignments. Tidy it so each variable is set once, with output unchanged.

Inside the loop over parameter fragments, `item` is set to `string.Empty` and then always overwritten with `temp.Replace(@""",""Value"":", "=")` before it is read. `result` follows the same pattern: it is set to `string.Empty`, then immediately replaced with "exec " plus `txtSPName.Text`. Neither empty value is ever read, so those first assignments are dead stores. The plan is to declare each variable at the point where it gets its real value. I'm keeping `string` rather than switching to `var`, to match the style around it.

Behavior must stay identical. `item` is still only added to `paramitems` when it starts with neither "@SessionItems" nor "@SessionSpTime". The '@' prefixing of `temp` stays as it is, and `result` still begins with "exec " followed by the procedure name and a newline. Scope is unaffected because `item` is only used inside the `if` block where it is now declared. No other code needs to change. A test should pin down that the same input yields a byte-identical exec statement.